The tests for the Lab Billing screen (LabMaster) cover booking and paying for a registered patient's tests, entering results, making the PDF report, and refusing a booking with no test. They do not cover the doctor's test request path. A doctor's request that is open for today should appear in the screen's request list. Picking it should load the requested test into the cart, and booking it should record the lab item and mark the request closed. A regression here would leave requests open or bill the wrong test without any test failing, so this flow needs test coverage.

The existing tests in this class open the screen through `withScreen("Lab Billing;LabMaster;40;Internal", ...)`, call private handlers via `call`, and check results with `scalar` queries against the database. They register a patient with `PatientSearchTests.register` and draw test codes from `tests()`. None of them touches the second grid, `g2`, which I take to be the list of today's doctor requests. Nothing checks that booking from a request closes it.

To get a request into that list I have to seed it. It needs a doctor, which is an employee whose designation is DOCTOR. So I add the DOCTOR designation only if the count query returns "0". Then I add an employee with a name built from the first test code, and a `serviceRequest` row for the new patient. That row is dated `CModule.systemDate.Date` so it falls on today. Its `request1` names a test derived from the code: "HAEMOGLOBIN " plus the code with its first two characters dropped. I probably need to check how the screen matches `request1` against lab items. The point of this is that `g1` ends up holding `codes[0]`. Seeding through SQL is simpler than driving a doctor's screen, and it matches how the tests already use `scalar`.

In the screen, I look for the patient's row by scanning `g2` up to `RowCount - 1`, skipping the new-row placeholder, and matching column 3 against the patient number. There I expect column 5 to read "#Single Test#". I then set the current cell and fire `g2_CellClick` on column 1, assert the first cart row's code is `codes[0]`, and press `btnAdd_Click`. If the row is never found, `row` stays -1 and the indexing fails. That is an acceptable failure signal.

After the form closes, the test should pin down two things. First, exactly "1" `labSub` row is joined to this patient's `labMaster`. Second, the patient's `serviceRequest.closed` reads "Y". Using a unique patient name built from `DateTime.Now.Ticks` keeps these counts free of data from earlier runs. I also extend the class summary to mention this scenario. No production code changes.